The ZaldeVia code still refers to the Perl symbol table and the CalvaVel configuration interface by their old CalvaVel.Tools names, even though these types now live under the shared BRASATEC CalvaVel namespaces. Every reference across ZaldeVia, the WinForms forms and the CBC tab interface needs to point at the shared types so the solution builds against the shared library alone. Behaviour should not change.

In this class the analysis run entry point, CreateReport and GetDataTable take a symbol table and a configuration. Their types are written out in full as CalvaVel.Tools.PerlWriter.Visitors.WritePerlSymbolTable and CalvaVel.Tools.Visitors.ICalvaVelConfiguration. Once those types are reached through BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, these fully qualified names no longer match what callers pass in. Changing the using directives does not fix that, because fully qualified names ignore them. So I write the new full names into each signature. I keep them fully qualified instead of shortening them, so the edit stays small and the meaning is clear. The method bodies stay as they are.

The other files need the same treatment. Most only need their using pair swapped. GetQstObject also spells the configuration type out in full. One file now has an ambiguous IPrintToFile and needs an alias pinned to the Project.Abstractions version, because the new namespaces probably bring in a type with the same name. StudyVerify's ErrorQueryList also moves to BRASATEC.Application, so I should check that every caller and the Header1Text overloads agree. I still have to search for any remaining CalvaVel.Tools references and project references. The build is the main check. A run of an analysis report confirms that nothing changed at runtime.